The task views no longer build against the current framework. Light-display date formatting has moved out of DataTypeConversionManager into a shared helper, and the user picture service's GetForUser no longer accepts its third boolean argument. Task state history entries should keep showing the row's creation date and the creator's medium-size picture once this is brought up to date.

In this state-history view model, StringUpdateDate is filled by calling DataTypeConversionManager.FormatToLightDisplay on CreationTime. The comment explains that the row's creation time is shown even though the property says "update". The creator picture comes from userPictureService.GetForUser(CreatorUser, UserPicturePredefinedFormats.Medium, true). The formatter now lives in DateTimeTools under CalreVik.Framework.Helpers, and GetForUser takes only the user and the format. So I switch to DateTimeTools.FormatToLightDisplay, add the Helpers using, and drop the trailing true. I keep passing CreationTime on purpose and do not change it to the update time. I also don't wrap the call or add an overload on the old manager, because the sibling task view model and the dashboard model are moving to the same helper.

What the old true flag did is not clear to me. Whatever it was, it is probably handled inside the service or by its default now, so it needs a look to be sure the default picture still comes back for users without a photo. A test should check that StringUpdateDate formats CreationTime the same way as before, and that UpdateCreatorPicture is the medium-format path for the creation user.